The mixture molar-mass uncertainty calculation in CalcMolarMassUncert (GOST 31369-2021) gives wrong results. The last component in the list is dropped from both the preparation loops and the summation. The diagonal terms are counted twice, once as the variance term and once through the correlation term. The correlation used also ignores which pair of components is involved. The reported relative uncertainty should include every component, count each variance once, and use the correlation between components i and j for the cross terms.

Right now CalcMolarMassUncert runs both nested loops from 0 to Count - 1 exclusive, so the last MolarMassUncertainty never contributes. This happens both in the first pass, which works with the A values, and in the final summation. In the summation, each term is xA·yA·xUa·yUa·d plus xA·yA·xUa·yUa·r. Because r is read as molarMassUncerts[i].R, it depends only on i and not on the pair. On the diagonal, d is 1, so a nonzero r adds the variance a second time. Off the diagonal, every pair for a given i uses the same coefficient, which is not a correlation between i and j.

The fix is to loop to Count in both passes and take r from a pairwise matrix. CalcCorellationMatrix(molarMassUncerts) already exists, so I compute it once before the summation loop instead of on every iteration. I weight the correlation term by (1 - d), so the diagonal takes only the variance and the off-diagonal terms take r[i, j]. The matrix can produce NaN, probably from a zero standard deviation or a component with constant data. I treat NaN as zero correlation so a single degenerate component cannot turn the whole sum into NaN. I still need to check that CalcCorellationMatrix returns a Count×Count matrix whose indices match the list order, and whether the per-item R is still used anywhere else.

Tests should cover three cases. A single-component list should give exactly the variance term. A two-component list with known correlation should match a hand calculation and should change when the last item is altered. A component that makes the matrix return NaN should still give a finite result.